Several locals in the glasses and laser visual builders have names that are cryptic or misleading, which makes the code hard to follow. The impact quad in the contact builder is called `scorch`, though it carries the impact flash material, and a comment has to warn readers about that. The frame root is `rr`, a crack bar is `sh`, and the per-lens pixel column in the broken-glasses icon is `cy`, which reads like a y coordinate. Each should get a name that says what it holds, with the comments matching. Nothing the game builds or draws should change.

Right now the ruby optics builder creates a root GameObject and stores its transform in `rr`. For each side (s = -1 and 1) it parents the rims, the textured lenses, the hinges, and either folded temples or temple arms to `rr`, then adds a bridge. The contact builder creates a quad named `scorch`, removes its collider, gives it the `_impact` material with shadows off, and hides it. It then passes that quad to `LaserContact` with the root and the spark system. A comment sits above it to say that, despite the variable name, this is the flash and not the wall scorch, and that it starts hidden. The fracture helper keeps each crack bar's transform in `sh` before rotating it. The broken-icon loop keeps the pixel's column within its lens in `cy`.

No behaviour is wrong. The problem is readability. `scorch` actively misleads, because a separate scorch concept exists. `cy` suggests a y value while it is computed from x. `rr` and `sh` tell the reader nothing. When a comment has to apologise for a variable name, the name should change. So I'm renaming `rr` to `frame`, `scorch` and `scorchRenderer` to `flash` and `flashRenderer`, `sh` to `fracture`, and `cy` to `column`.

I considered keeping the names and adding more comments, but that leaves the same mismatch for every future reader. The code already explains the meaning in prose, so the names can carry it directly. I'm also not restructuring these methods or pulling out helpers. The long single-line statements stay as they are so that the only difference is naming, which keeps the change easy to verify.

Each of these is a local, so the rename stays inside its method. I'll still check for shadowing or clashes. `frame` must not collide with anything else in the optics method, and `fracture` must not clash with the `_fracture` material field, which differs by the underscore. `flash` is passed to `LaserContact` in the same argument position as before. Comments that mention the old names have to follow. The flash comment loses its "despite the variable name" caveat but keeps the fact that the quad starts hidden. The icon comments that described `cy`, including the worked example of which columns the cracks cover at y = 20, now name `column`. I'm leaving the game-object name strings alone, such as "LeftRim", "Hinge", "LensFracture" and the root name, because other code or saved setups may look objects up by name. The same kind of cleanup is going on elsewhere in the project: the heat limit and the raised-pose parameter there get clearer names too. Those edits are separate and need no matching changes here.

Edge cases are mostly about accidentally changing semantics while retyping expressions. In the icon loop, `column` appears in the rim test, the bevel test, and both crack inequalities. Each occurrence has to be replaced exactly, with no change to constants or comparison operators. Otherwise the rim, bevel or crack pixels would shift. In the contact builder, every renderer property must still be set on the quad's renderer and not on the particle renderer, which has a similar name.

A test should pin down that the output is identical. The broken-glasses sprite's pixel array should match the current one byte for byte. The optics builder should produce the same child names, positions and scales for both the worn and the ground-folded versions, and should still return the left lens renderer. The contact's flash quad should have the `_impact` material, no collider, shadows off, and start inactive. The fracture helper should still add six bars per call at the same three angles.